The sensor error dialog raised from an exception still uses the old names for the standard OK button and the error message level. Those members have been renamed in the shared infrastructure, so this call no longer builds. It needs to use the new names and keep showing an error dialog with a single OK button.

When an exception reaches the sensor view model, it picks the message ID, falling back to the raw exception message when there is none. It then builds a SensorMessageWindowRequest.Error with the error code, the translated text and "LB.OK". The button arguments are WelrevelStandardButton.Ok, and the level is MessageWindowRequest.MessageLevel.Error. The shared button enum now spells the member OK. The message level enum is moving to a Low/High style, and another view model already maps its warnings to MessageLevel.Low. The natural mapping for an error is High.

I am only swapping identifiers: Ok becomes OK for both the button and default-button arguments, and Error becomes High. The message-ID fallback and the Raise call stay as they are. The calibration-type renames elsewhere follow the same pattern. I still need to check for other uses of the old enum names across the project. A test should confirm that an exception without a message ID raises an error request with level High, OK as both the button set and the default, and the translated text.